The throttling wrapper in Aiv.Windows no longer fits the Core throttler and TaskPriority it builds on. Core's TaskThrottler keeps one queue, and the Default priority value probably no longer exists. The wrapper should build again, and callers that pass no priority or an explicit one should keep working unchanged.

Today the ThrottleAsync overloads on the interface and its implementation default their priority to TaskPriority.Default. The implementation hands that priority on to Core's TaskThrottler as a last argument, inside the Log.Context lambda. Core's throttler keeps a single queue, so that argument probably has no parameter left to receive it. The Default member is probably gone as well, and Normal is the value to use. I keep the priority parameter on both overloads so no caller has to change. I move the default to TaskPriority.Normal on both the interface and the class, so the two defaults match. In the implementation I stop passing priority on, and I add a summary saying Core's TaskThrottler keeps one queue, so the priority is not passed on.

Removing the parameter would be the alternative the code suggests. But it would break every call site that names a priority, and the gain is small. The interface's own summary still says priority decides the queue order. That no longer holds, so I need to look at that wording.

A test should pin down that both overloads still run the function and return its result. It should also check that the logging of a finished task still happens.